In the failure branch that handles the apply response, the variable holding the failure reason is called `str2`, so the code does not say what it holds. Rename it to say it is the failure reason, so the parsing and the "上期未申报" check read clearly. Behaviour must stay exactly as it is.

When the apply call fails, the branch takes `SBDsResult.Value` into `str2`. If the text contains "异常原因：", it cuts everything up to and including that marker. It then cuts at the first ASCII colon, if there is one. Last, it compares the result with "上期未申报" and does nothing when they match. The comment above explains this, but the name `str2` tells the reader nothing. Other forms are also getting rid of names like `str1`, `obj` and `a`. I will rename it to `failReason` and touch nothing else. The substring offsets, the `>= 0` checks and the order of the two cuts must stay the same.

A few edge cases must still behave the same. With no marker and no ASCII colon, the full text is kept. With a marker but no ASCII colon after it, the tail is kept. The full-width colon inside the marker must not count as the cut point. A test should check that "...异常原因：上期未申报:..." gives "上期未申报", and also cover the two cases with no marker and no colon.